The communication service still uses the old names for node and measurement types. Customer lookups refer to a node-type enum nested inside Tree, and uploaded files are stored and fetched as "Foto" measurements, even though any kind of external file can be attached. Update the service to the reorganized type definitions so it builds again and uploaded files are classified correctly.

Right now GetCustomerList filters Trees by casting Tree.NodeType.Customer to an int. The external-file upload path saves a Measurment typed as Measurment.MeasurmentType.Foto, and GetExternalFile looks the record up by MeasurmentId together with that same Foto type. The node-type enum is probably moving off the Tree entity onto ServiceExtension, and the measurement enum is being given a more general ExternalFile member. Once that happens, these references no longer compile or no longer carry the intended meaning, so I point them at ServiceExtension.NodeType.Customer and MeasurmentType.ExternalFile.

Upload and retrieval have to switch together. If only one side moved, GetExternalFile would stop finding files it had just saved. A big worry is the stored integer. I still need to check whether ExternalFile has the same underlying value Foto had. If it doesn't, rows already in the database would need migrating. The same check applies to Customer keeping its value. A test should save a file, read it back by id, and also confirm that GetCustomerList still returns the existing customer nodes.